The image view's DataContext hookup assumes the view model is a Prism BindableBase. It casts to that class before attaching or detaching its PropertyChanged handler. Any view model that raises property changes some other way breaks this. The view should work with any view model that exposes the needed properties and change notification.

When the DataContext changes, the view unsubscribes DataContext_PropertyChanged from the old _currentDataContext and subscribes it on the new one. In both places it casts _currentDataContext to BindableBase first. The same variable is also read for TotalWidth and TotalHeight to build oldSize, so its declared type already carries those properties. The cast therefore only exists to reach PropertyChanged. If the instance is not a BindableBase, the cast throws. It also ties the view to Prism for no real reason.

I drop the cast and subscribe through _currentDataContext directly. This needs the declared type to expose PropertyChanged, probably by deriving from INotifyPropertyChanged, and I still need to check that. If it doesn't, I would add that interface rather than keep the concrete cast. The null checks and the oldSize comparison stay as they are. A test should swap between a BindableBase view model and a plain INotifyPropertyChanged one. It should confirm the handler is attached to the new model, detached from the old one, and that a size change still triggers a redraw.